The checkout code that closes WeChat and Alipay payments stores its request body in a variable called jsonstr. The body is really a URL-encoded form string such as "platform=x&platform_id=1001", not JSON. The name misleads anyone reading or changing these calls. The variable should be named for what it holds, and the request sent and the result handling must stay exactly as they are.

CloseWxPay and CloseAliPay each build "platform={0}&platform_id={1}" from checkoutType and orderId. They pass it to HttpBaseHelper.Instance.GetRequestJObjectSync against "CApiPay/yeeWXClose" and "CApiPay/aliClose". They return false when the response is null or "result" is false. The comment in CloseWxPay already calls this a form body, but the local is named jsonstr. A maintainer could take that to mean the payload should be serialized JSON and "fix" it, which would break the endpoints. Renaming the local to formBody makes the code match the comment. The same rename in the login view model, where the alias/email/password string is also a form body, keeps the naming consistent across callers.

This is a rename of a local variable only. The format string, argument order, endpoint paths and result check stay untouched, so nothing observable changes. I won't touch GetRequestJObjectSync's parameter name here. That may also be worth a look, but it is a wider change. A test, if any, should pin down that each close method still sends exactly "platform=x&platform_id=1001" for checkoutType "x" and orderId "1001". It should also check that each method returns false on a null response or a false "result".